When a party host migrates, the new host imports quest reward groups, but that token-to-group link lives only in memory and is not kept with the other reward receipts. If the new host later reloads its stored receipts, the link is probably gone. Imported reward groups should last as long as imported rewards and credits do.

Right now the migration import handles credits and item rewards in a similar way: it checks each one and passes it to Store or StoreReward, and each item reward also goes into its in-memory map. Reward groups are handled differently. Any entry where both token and group are 64 characters goes into rewardGroups, and nothing more. Whatever StoreReward keeps on the new host therefore has no record of the token-to-group pairing. I would rather reuse the existing reward record than add a second storage path. For each group I can call StoreReward with a QuestReward that carries the group and token and has state "group". The length checks stay as they are.

There are a few things to confirm. The code that reloads stored rewards probably has to recognise state "group" and rebuild rewardGroups from it, and it must not treat that record as an item reward. I also need to look at how StoreReward keys its entries. A group record must not overwrite an item reward that shares the same group, or the other way round. A test should import a migration state that contains both groups and rewards, reload the stored receipts, and check two things: the token-to-group mapping comes back, and the item rewards are unchanged.